Two forms in the app each have a button called btn_installer, and neither one installs anything. On the download form it is a small "..." button whose click handler checks whether SavePath exists as a directory, so it seems to be about the download folder. On the .NET Framework help form it is the "رفع خطا رجیستری" button, which writes the CSDVersion registry value. The shared, misleading name makes the code hard to read and easy to mix up. Each button and its click handler should get a name that says what it actually does. Nothing should change for the user.

The download form's designer code declares btn_installer as a flat SteelBlue button. It sits at (509, 0), is 47 by 40, and shows the text "...". Its Click is wired to btn_installer_Click. That handler lives in the form's code file and starts with `if (Directory.Exists(SavePath))`. Judging from that check and the "..." caption, the button probably opens the folder where downloads are saved. The name "installer" says something else, and the .NET help form uses the same field name for an unrelated registry fix. Anyone searching for btn_installer lands on two unrelated buttons.

I'll rename the download form's button to btn_openfolder and its handler to btn_openfolder_Click. On the help form the button becomes btn_registryfix with handler btn_registryfix_Click. This is a plain identifier rename: the caption, location, size, font, colours and TabIndex stay the same. I am not changing the button text or adding a tooltip. That would change what the user sees, and this task is only about readability. I'll also rename the local rk2 in the registry handler to key. It is a cosmetic change in the same spirit, and the handler's logic stays exactly as it is.

Inside the designer file, the name has to change everywhere it appears together. That covers the construction in InitializeComponent, the property block and its section comment, the Name string, the Controls.Add call and the private field declaration. The event hookup will point at btn_openfolder_Click, so the method in the code-behind must be renamed at the same time or the build breaks. The Name string matters too: leaving it as "btn_installer" would make the designer show a confusing mismatch between the field and the control name. Any resx entries keyed on the old name probably need a look. This form sets properties inline, so there may be none.

There are a few edge cases. Nothing else in the download form's code should refer to btn_installer, for example to enable or disable the button after a download finishes. That still needs a search across the project. Both forms sit in the ValdeNex namespace, but each is its own partial class, so the two renames cannot collide. The registry form's handler keeps its try/catch and success message. Only its name and the local variable change.

There is no behaviour to test beyond a clean build and a quick manual check. On the download form, clicking "..." should still run the SavePath directory check as before. On the help form, the registry button should still set CSDVersion and show the same message. A grep for btn_installer across the solution should come back empty afterwards.